When a stats file is reloaded, the summary panel shows some misleading values. The energy label resets to mA*sec, but the next click to change units does not go on to A*s. It continues from whatever unit was chosen before the reload. The temperature and voltage min/max fields show a blank for zero and ".5" for 0.5. The peak axial and lateral fields show an empty label when the peak is zero. After a reload, every field should show a readable number, including "0", and the unit toggle should match the label it sits next to.

In the method that fills the stats labels, lblenergyused.Text is always written in mA*sec, but the energyunits field that drives the unit-cycling click is left alone. After a reload the label and the state disagree. If the user had cycled to some other unit, the next click steps from that stale unit instead of from mA*s. The fix is to set energyunits back to the value that stands for mA*s right where the label is written. I am using "mas" for it, but I still need to check that this is the exact string the click handler compares against and that the handler steps from it to A*s. I could instead make the click handler read the unit from the label text, but that ties logic to display strings. Resetting the state beside the assignment keeps the two in step.

The number formatting problem comes from the "#" custom format. With "#.##", a zero value produces an empty string, and values below one lose the leading digit. That affects temperaturemin/max and voltagemin/max. "#.#" on the four peak fields has the same problem, so a zero peak shows nothing. Changing the integer placeholder to "0" forces at least one digit, so 0 shows "0" and 0.5 shows "0.5". The fractional "#" digits stay optional, so 1.50 still shows "1.5" rather than gaining trailing zeros. Negative peaks keep their sign. One value worth a check is a tiny negative such as -0.01 under "0.#", which may show "-0". That is acceptable here but worth knowing about.

The nearby comments describe the old behaviour, so they need rewriting to match the new formats and the reset. No other fields change. vibaxialmax, the shock counts and the address fields use a plain ToString() and already show zero.

A test should load stats whose temperature, voltage and peak values are 0 and 0.5 and assert "0" and "0.5". It should also assert that a negative peak keeps its minus sign. A second test should switch the energy unit away from mA*s, reload, click once, and expect the A*s display.